The enquiry XML builders misbehave when two requests arrive within the same second. Each builder names its temporary file only by the current second, so simultaneous calls, and even different builders that share a name pattern, end up on the same file. They can read back another call's output or fail outright. Such failures are then hidden: the reply comes back without its body, yet the header still reports the full total. Concurrent enquiries should each get their own correct result, and a failed build should surface its error rather than produce a misleading partial reply.

Every Build*XML method (vendors, customers, customer and inventory categories, inventory locations, items and adjustments, tender types, and the purchase and sales documents) follows the same shape. It makes sure the Obberen\XML directory under CommonApplicationData exists. It builds a temp path from a prefix and DateTime.Now formatted as "yyyy-MM-dd HHmmss", writes the fragments with an XmlTextWriter (or an XmlWriter with settings, for items), and reads the file back. Then it deletes the file in finally. The catch sets result to false and clears the result string, and the method returns false without saying why.

That name has one-second resolution, so two calls in the same second pick the same path. One writer may find the file in use. Worse, one call can read back what the other wrote, or lose its file when the other call's finally deletes it. Some names collide even across builders. BuildInventoryAdjustmentsXML uses the same ENQUIRIES_INV_ pattern as BuildInventoryItemsXML, and the purchase and sales document builders both use ENQUIRIES_{documentType}_. On the caller side, the vendor enquiry writes the header with total set to vendorList.Count before building. If BuildVendorsXML returns false, the body is left out but that count stays, so the client gets a reply that looks valid and claims records it does not contain.

I'll add a fresh Guid, formatted "N", to every temp name and keep the timestamp in front of it so the files still sort by time. Adding milliseconds would only narrow the window. A lock around the builders would serialize unrelated enquiries, and it still wouldn't cover two different builders that share a pattern unless every one of them took the same lock. A Guid per call needs no coordination, and it removes both kinds of collision at once. Since each file is still deleted in finally, the extra uniqueness doesn't leave anything behind on disk.

For the swallowed errors, I'll rethrow with a bare throw at the end of each catch, so the original exception and its stack trace reach the caller. The finally blocks still run during that rethrow, so the writer is still closed and the temp file removed. The bool return stays, so callers that test it keep compiling. In practice it now means "true or an exception". I'll update the returns doc on each builder, and the comment above the vendor header, to say that a build error is passed on. What each caller then does with the exception still needs a look: whatever error handling sits around them decides what the client finally sees. I'd rather surface the error than keep a reply whose total contradicts its body.

A couple of edge cases. Because the catch sets result and the result string before rethrowing, those assignments no longer reach anyone, but they're harmless. The caller will keep its header string half-built when the builder throws, and that partial string must not be sent as a reply. That depends on the callers' handling, which I need to check.

The tests should pin down both behaviours. Building from a vendor with no term should now throw NullReferenceException instead of returning false, and the count of open file descriptors in /proc/self/fd should be the same before and after, which proves the writer is closed on the throwing path. For concurrency, the test should run many vendor builds in parallel, say forty with a degree of four, so several land in the same second. Every reply should be identical to the single-threaded full vendor reply, which shows that no call read back another's file or lost its own.